The planned-visit import dialog no longer builds. The form's code is spread over several source files, and each one declares the class as complete on its own, so the compiler rejects them as duplicates. Inside the monthly schedule import, the shared database command is reset through a call that a command does not offer. The intent was to drop the previous statement's parameters before the next insert or update. I want the dialog to compile again. Each servicek, scd and scdsub statement in a month's import should run with only its own parameters, so the import completes inside the transaction.

The month import reads keikakudat joined to servicemsf_new for one year-month, ordered by date and planned start time. For each row it reuses a single command obtained from todb.GetCommand() and bound to trans. That one command serves several statements in turn. It adds or updates a servicek row (with "ADD" or "UP" written into info[0]), inserts an scd row with srv 'KG' when none matches, and inserts scdsub rows for helper1Fid and helper2Fid when they are positive and not already linked. Before each statement the code calls cmd.Clear(). That is not a member of a database command. What it has to do is empty the parameter collection, because every statement adds its own set such as @code, @ninzu, @txtS, @ymd, @riy, @scd and @hlp.

The second problem is the class declaration. The form now lives in several files: its designer part with Dispose and InitializeComponent, the part holding the background worker and button handlers, the file with ImportPsbR, and this one. All of them name PsbImpExp. C# only allows that when every declaration is partial, so this declaration has to say partial like the others. The base class here is written as Form and elsewhere as System.Windows.Forms.Form. That is the same type, so the declarations agree. I still need to check that no remaining file declares the class without partial, and that no partial other than the designer one defines Dispose or InitializeComponent.

For the command, I could cast the result of GetCommand to one provider's command class to get typed access to Parameters and Transaction. That would tie this import to a single backend. It also doesn't fit how trans arrives here and in ImportPsbR: as dynamic. ImportPsbRK, next to it, is moving to a dynamic cmd and a dynamic trans as well. Declaring cmd as dynamic here keeps the import methods consistent, and cmd.Parameters.Clear() then binds to whatever collection the real command exposes. The using block still disposes it, since the runtime object is probably disposable like any provider command.

The cost is that member mistakes surface at run time instead of at build time. A bad binding becomes an exception inside the worker. The completion handler probably lists it under "インポート失敗" rather than crashing the dialog. So the parameter names and the statement text need to be right. Clearing before each statement is still essential because the command is reused. Without clearing, the scdsub insert would carry the scd parameters along. Adding @scd or @hlp a second time for helper2 after helper1 would either fail or send the wrong values.

There are edge cases to keep. A row whose scd already exists reuses that id and skips the insert. A helper already linked to that scd is not linked again. A servicek match sets dup when the tuple is already in exist. None of these paths should depend on leftover parameters, and clearing at the start of every branch guarantees that.

A test should run a month import into an empty target. It should confirm one servicek row per new code and one 'KG' scd row per distinct date, client and planned time. It should also confirm scdsub rows for both helpers with seiq 1. Running the same month again should produce updates and no new scd or scdsub rows. Everything should stay inside the given transaction, so a rollback leaves the target unchanged.